The heart tests don't yet check that the avatar's animations really play. The "return to idle" test fakes the end of "open" by sending PlayNext to the avatar by hand. No test looks at what state the Animator is in. The heartbeat sound is only checked for which clip it has, never whether it stops and starts again. These tests should prove that the idle clip's events keep firing as it loops, and that "open" finishes and hands back to "root0" as real time passes. The Animator must agree with m_CurrentAnimName throughout.

Today the Heart fixture builds an idle "root0" clip with timed events: PlayEff at 0.5 s and PlaySnd at 0.6 s. Its "open" clip, 1 s long, has no events at all. So nothing in the clip says "go back to idle when I end". The test covering that path stands in for the end by calling SendMessage("PlayNext") on the BaseAvatar and running a single frame. That proves the avatar handles PlayNext. It does not prove the animation drives it. The other tests only compare m_CurrentAnimName, so a controller that never entered the state would still pass. The sound test only reads the AudioSource clip name after 20 frames. It would pass just as well if the sound played once and never again.

I want the fixture to describe a real heart. I'll give "open" a PlayNext event at time 1 s, its end, and update the fixture comment to say so. The return test then just runs the loop for 30 frames instead of sending the message. Calling PlayNext by hand is the shortcut the present code invites, and it is exactly what hides a broken event pipeline. In both the tap test and the return test I'll also ask the Animator, through GetCurrentAnimatorStateInfo(0).IsName, whether it is in the expected state. That way the name field and the real state can't drift apart. If the simulated player loop doesn't yet advance Animator time or fire clip events, that probably needs work elsewhere, and I still need to look at it.

For the sound, after "beat" has been assigned I'll run 45 more frames and expect the SoundPlayer not to be playing. Then after 15 frames more I'll expect it playing again, which shows the loop fires PlaySnd once more on its next pass. The exact frame counts depend on how the loop maps frames to seconds, so I'll check them against that mapping. The later valve tap still has to bring the lid back.